The DbUpdate engine no longer builds against the current provider and database-type enumerations: it still refers to the Firebird, ODBC Postgre and MariaDB providers and to the old DbTypes names. It should compile again and map each supported provider to the correct script database type.

Right now the switch on cmd.Connection.Provider maps OdbcFirebird to DbTypes.Firebird, OdbcPostgre to DbTypes.Postgre, SqlServer to DbTypes.SQLServer and MariaDB to DbTypes.MariaDB, and sends everything else to Oracle. The enums probably now offer only Postgres, SqlServer and the Oracle side, with new spellings, so these cases break the build. I'll reduce the switch to ProviderType.Postgres mapped to DbTypes.Postgres and SqlServer mapped to DbTypes.SqlServer, and keep the default branch so that any provider not listed is still treated as Oracle, as the comment says.

The catch is that default branch. If any caller can still produce a Firebird or MariaDB connection, it will quietly get Oracle scripts, so I need to check that nothing still creates those providers. Separately, the file uses Trace, which probably clashes with another Trace type once the imports change. An alias pointing Trace at QUAVORIX.Core.Debug.Trace settles which one is meant without renaming call sites. A test should check that Postgres maps to Postgres, SqlServer to SqlServer, and an Oracle connection to Oracle.